The portal has no working screens for supplier registries or open tenders. The new supplier-registry pages, the qualification pre-page and the open competitions list fail to resolve their data services. These services need to be available like the other SDK clients, so those pages load.

The services setup registers each SDK client as scoped, interface to implementation: CPV, scoring categories, supplier categories, language and so on. The new view models, SupplierRegistryPageViewModel, SupplierRegistryPrePageViewModel and OpenCompetitionsViewModel, take ISupplierRegistriesService and ITenderService in their constructors. Nothing maps those interfaces yet, so creating those view models would fail at runtime with a missing-service error. Both clients only need an HttpClient, which the container already supplies for the others. So plain AddScoped lines placed next to the other SDK clients are enough. They don't need a factory lambda like the one LanguageService uses for xTenant.

Scoped lifetime matches the neighbouring clients and the per-user HttpClient. I still need to check whether the view models themselves are registered elsewhere. A test should build the provider and resolve both interfaces, and ideally the three view models as well.